Several local names in the cleaner are misleading, which makes the code harder to read and review. In the scanner, `up` means an uninstall registry path in one method and a user profile folder in two others, and `dn` is an unexplained abbreviation for the display name. Elsewhere, an excluded entry is called `ex`, which reads like an exception. A list named `done` actually holds folders that were only partly deleted, and `failures` holds locked files. Please give these variables names that say what they hold, without changing any behaviour, messages or output.

In the scanner, `ScanUninstallRoot` takes a parameter called `up`. It opens that path under the 64-bit base key, puts it into the warning text when `OpenSubKey` throws, and joins it into each entry's `RegistryPath`. Inside the subkey loop, the value read from "DisplayName" sits in `dn`. That value decides whether the subkey is skipped, feeds `cfg.IsExcluded`, and becomes the entry's `DisplayName`. Two other methods loop over `UserProfileDirs()` with a variable that is also called `up`. One builds folder candidates from `cfg.UserFolders`. The other builds shortcut roots under the Start Menu and Desktop.

The trouble is that the same short name means two unrelated things in one file. Someone reading `Path.Combine(up, rel)` right after reading `hiveName + "\\" + up` could easily think both are registry paths. So I rename the parameter to `uninstallPath` and the two loop variables to `profile`. `dn` becomes `displayName`. I considered a single shared name such as `path` for every `up`, but that would keep the ambiguity I am trying to remove. Each name should say what the value is. I keep `pub`, `e`, `sub`, `rel` and `name`. They are short, but they are either clear from context or used only on the line next to where they are set.

The other files have the same kind of problem, and I treat them the same way. In the handler that opens the excluded product's own uninstaller, `_scan.Excluded[0]` is held in `ex`. Since `ex` is the usual name for a caught exception, it reads wrongly, so it becomes `entry`. The string returned by `Cleaner.OpenOwnUninstaller` is called `doneErr`, and it becomes `error`. In the folder deletion routine, `done` collects folders that were neither deleted nor scheduled for reboot, and it feeds `r.Ok` and the "일부만 지움" line of the outcome. The name suggests the opposite, so it becomes `partial`. `failures` maps each folder to its locked files, and it becomes `lockedFiles`. `allLocked`, `pending` and `ok` already read correctly, so they stay.

I have to watch for clashes and shadowing. In `ScanUninstallRoot` the catch clause still names its exception `ex`. That is now the only `ex` in the method, which is exactly the goal. `displayName` must not clash with `e.DisplayName`. It doesn't, because case and the member access keep them apart, but I check that no local or field called `displayName` is already in scope in that method. For `profile` and `entry` I check the same thing in their methods, and also any lambdas there. In the deletion routine, the new `lockedFiles` must not collide with the local `locked` lists, and it doesn't.

Nothing else should change. The warning text, the `RegistryPath` format, the filtering order (skip empty display names, then the exclusion check, then the publisher keywords), the candidate folders, the shortcut roots, the outcome strings and the meaning of `r.Ok` all stay as they are. This is a pure rename, so I avoid mixing in any reformatting beyond realigning the trailing Korean comment on the `IsNullOrEmpty` line. I also want to search the project for any remaining uses of the old names, in case something like a string or log refers to them, although that is unlikely for locals.

A test cannot really detect a rename, but existing behaviour should be pinned down so that a slip would show up. The scan should still produce the same `RegistryPath` and `DisplayName` for a matching entry. It should still add a warning only when opening the root throws, not when the root is missing. Deletion should still report `Ok` as false exactly when some folder was only partly deleted, and that outcome text should still list those folders. Building the project and running any existing scan and cleanup tests should be enough to confirm it.